Calling CreateKnittingRangePlacementData on a pattern table item always throws NotSupportedException, so callers cannot make a knitting range placement to fill in and add to the item. It should return a usable new placement, like the readable item base does, so placements can be built and saved.

Today CreateKnittingRangePlacementData throws NotSupportedException. Its doc comment says why: the one class behind IKnittingRangePlacementData, PatternMaker's KnittingRangePlacementData, took a PatternDataTable in its constructor, and that table type belongs to another build. So this layer could not construct it. With that constructor now taking an IModifyEnqueue, this layer can create one directly. I pass null for the table, as the readable item base does. AddKnittingRangePlacementData then puts the new placement in this item's list. I use the global:: fully qualified name because the type lives in PatternMaker's namespace, not this one, and this avoids any clash with the namespace here.

Edge case: with a null modificator, the placement's setters must not assume a table when they record changes. That still needs a look in KnittingRangePlacementData. I am updating the summary to describe the new behaviour. A test should check that the method returns a non-null IKnittingRangePlacementData whose properties can be set without a table. It should also check that after AddKnittingRangePlacementData the placement appears in the item's list.